On the daily mission screen, the button on a mission's entry does not do what it says. Pressing it on a mission that has not begun does not start that mission. Once a started mission's time has run out, pressing the same button does not collect its reward either. Players should be able to start a daily mission straight from its entry and later collect it from the same place, with the reward reaching their hard currency. This flow should also be covered end to end by the game's integration tests so it does not break again unnoticed.

The accordion entry picks what its action button looks like and does from `Model.MissionData.State`. Both the refresh switch and the press handler branch on `MissionState.Ready` for the "can be started" case. The state the missions actually sit in before they begin is probably `MissionState.Open`, so a fresh daily mission falls through both switches. The button is then never set up as a start button, and `OnReadyPressed` is never reached. The fix there is to branch on `Open` in both places. I need to change both switches together, or the button will look right and still do nothing.

The collect half fails for another reason. For a `Finished` mission the entry calls `ApplyParameters(_collectParameters)` on the `DefaultButtonWidget`. Those parameters are probably serialized, and a serialized parameter set carries no `Action`, so applying it overwrites whatever action the button's model had with null. I could set the action on `_collectParameters` in the entry. But every serialized parameter set used with this widget has the same problem, so I would rather fix it in `DefaultButtonWidget.ApplyParameters`. When the incoming `Action` is null and a `Model` already exists, it should keep `Model.Action` before the base call. That keeps any explicit action a caller passes. It also leaves the first application, when there is no model yet, unchanged. I should still check whether any caller depends on a null action clearing the button.

The test needs to cover the whole route through the UI, not the handler. It starts the game, queries the daily missions, and opens `DailyMissionScreen` through an `OpenScreen` event. It waits until the screen and an entry are shown, then finds the entry whose `MissionData.Id` matches the first daily mission. The button lives in the entry's layout under a child named "Action", so a small helper finds it there rather than grabbing any button. Pressing it has to produce a server start query and leave exactly one daily mission in `Started`. Then I set the player's mission `FinishesAt` to now and refresh the missions. The entry has to be looked up again, since the refresh probably rebuilds it. The test checks that the entry reads `Finished`, presses the same slot's button, and waits for hard currency to reach 15. That number is what pins the collection down.

A wait on hard currency that never reaches 15 would only show up as `RunUntil` not finishing. That is why the test also asserts `Finished` first, so a wrong state is caught there rather than in the wait.

Separately, the events-button test assumes `ScheduledEventsSystem.Helper` exists right after login. The helper belongs to the scene loaded after login, and its Start is what asks the server. So that test has to instantiate the `ScheduledEventsHelper` prefab from Resources and run until the system has a helper before using it.